The bike selection script in the in-app purchase screen is hard to read. Its two navigation fields are called p and q, so the code needs a doc comment just to explain that one is the bike on screen and the other is the bike just hidden. The rewarded-ad result handler's name is also misspelled. Names should describe the fields and the handler so that future edits to bike navigation and ad handling are less error-prone. Nothing the player sees or does should change: navigation, prices, Buy/Play buttons and ad unlocking must behave as now.

Today nextteam and backteam track the selection with two ints, p and q. In nextteam, p goes up by one, q is set to p - 1 and count goes up. In backteam, p goes down, q becomes p + 1 and count goes down. Then bikes[p] is activated and bikes[q] deactivated. The only way to know what p and q mean is the summary comment above them. ShowAd assigns AdCallbackhanler as the result callback, and that name is simply a typo.

I'm renaming p to shownBike and q to hiddenBike, and I'm trimming the summary and the inline comment in nextteam to match. I'm also renaming the callback to AdCallbackHandler. I considered replacing the pair with count alone, since the comment says p moves in step with count. That would change logic, though, and this pass is meant to be purely a naming change. The guard in nextteam, shownBike < 2 || shownBike == 0, has a redundant second clause. I'm leaving it alone so the rename stays behaviour-neutral, and it can be simplified separately.

Both fields are private and lack a serialization attribute, so Unity probably stores nothing under the old names and no scene or prefab data should be lost. AdCallbackHandler is private and only passed as a delegate inside ShowAd. Still, I want to search the project for any string-based reference such as SendMessage or Invoke, and for stray uses of the old names. The same cleanup touches other scripts too: GameControll's Wait_FialWind becomes Wait_FailWind, and RigidActive's pl becomes audio. For Wait_FailWind, any StartCoroutine call that passes the name as a string needs a look, because a string call would fail silently rather than break the build.

A test should pin down that behaviour is identical. Starting from bike 0, repeated nextteam calls stop at index 2. Repeated backteam calls stop at 0. After each step exactly the shown bike is active and its neighbour is inactive, and count matches shownBike. The ad path should still route a finished result to the unlock branch and skipped or failed results to ifVideoNotWatched. A clean compile is the main check for the renames.